Back-roller shells can crash the game while rolling along the terrain. The code that follows the ground reads one vertex past the end of the terrain vertex array. It reaches that last vertex when no earlier segment matches, for instance when the shell's x lies beyond the final vertex. Rolling should handle every position without throwing.

In bltBackRoller, three places scan the terrain segment by segment: the angle lookup, GetLineLength, and the ground-following loop. Each runs i from 0 up to Length - 1 and compares x against vertices[i].x and vertices[i + 1].x. When x lies at or beyond the final vertex and no earlier pass has returned, the last pass reads index i + 1 == Length and throws IndexOutOfRangeException. GetLineLength returns early on a match, but the angle loop has no break, so it always runs to the end. That means it reaches the bad read on every call where x lies at or beyond the final vertex. Stopping each loop at Length - 1 keeps every pair in range. Behaviour otherwise stays as it is: the last matching segment still sets the angle, and GetLineLength still falls back to 1.

I could clamp x or use a try/catch instead, but that would hide the problem. Bounding the loop states the invariant that a segment needs two vertices. bltRoller uses the same three loops and gets the same fix. A test should fire a roller near the edge of the terrain, let it settle, and assert that no engine exceptions are recorded.